The UI tests answer every message box the same way, either by its Cancel or No button or by one blanket DialogResult passed to each run. A box a test never expected therefore slips past silently. Each test then has to filter the dialog texts it recorded after the fact to catch surprises. Those checks are uneven, and some tests skip them. The export/import round-trip test also keeps its own copy of the "answer this form once" helper. I want each test to declare which boxes it expects and how to answer each one. A box that nobody declared should fail the test, and the duplicated helpers should go.

Today the runner in UiRunner polls open forms on a timer and answers any visible modal. A message box gets its Cancel or No button, or else its only button, and other forms are closed with Cancel. The text is recorded as it goes. Tests pass one DialogResult per run, for example DialogResult.Yes for the export and DialogResult.No for a new project or import. Afterwards they assert that every recorded text contains "save the new line item", "exported successfully" or "imported successfully". This round-trip test also declares a local Once<T> lambda, and another test class holds an identical private copy. So what a run expects is split between the answer it passes and a filter applied later, and a box that is wrong but looks plausible gets answered anyway.

I'm moving the answering into a Modal object that the runner holds as its current one. A run takes its expected boxes as (text, DialogResult) pairs. When the answer is given in advance this way, the test can fail on any box it did not declare, and a late All(...) check has nothing left to do, so I drop it here and in the sibling tests. For export I'll expect ("exported successfully", DialogResult.OK). For import I'll expect ("imported successfully", DialogResult.OK) followed by UserSteps.LetGo. The new-project run just uses UserSteps.LetGo. I still need to check exactly what LetGo covers: probably the unsaved-item save prompt or the new project's own prompts. The once-only form answerer becomes a shared Modal.Once<T>, which removes both copies.

Edge cases I need to handle: Once must still answer a given form only one time, using the tag. It still has to click its buttons from a BeginInvoke rather than inside the answering tick, and close the form with btnClose if the form is still visible. The final state of the test stays the same: Items() matches sExported, and the alternates query count is unchanged. The real thing to pin down is that an undeclared box makes the run fail rather than being recorded and ignored.